In the production working grid, the editable process-code cell (工序代号) is rendered as a text input whose value is pasted straight into the page markup. When a process code contains a double quote, ampersand or angle bracket, the input breaks: the value is cut short or the surrounding markup is mangled. Such codes should display and post back exactly as stored.

For column index 2 the cell's Text is built with string.Format into a raw INPUT tag. The row's 工序代号 value from DTable goes into value="{1}" unchanged. A code with a double quote ends the attribute early, and an ampersand or angle bracket can be read by the browser as markup. So what the user sees and what comes back on postback no longer match the stored code. The fix is to pass that value through HttpUtility.HtmlEncode before formatting. The browser decodes the entities inside the attribute, so the field shows and submits the original text. HtmlAttributeEncode would also work, but HtmlEncode handles quotes, ampersands and angle brackets, which is what this attribute needs. The page probably already references System.Web, but I should confirm HttpUtility resolves.

strName fills the name attribute and the JavaScript handler arguments. I am not changing it because it probably comes from internal naming rather than data, though I should still check that. The other columns written nearby may have the same issue and need a look. An empty or DBNull value still gives an empty string. A test should check that a code containing a quote and an ampersand appears intact in the input and round-trips unchanged, and that plain codes render exactly as before.